When a product or component that carries its own price (m_hasownprice set) has child components, the roll-up pricing wipes its price and money to zero before summing the children, so the user's own price is lost. Building parts also fails with a cast error when m_properties is null or not a raw byte array. Child stat codes are generated by looking for siblings in the wrong table, so duplicate codes can appear. Own prices should survive roll-up, missing properties should be tolerated, and stat codes should stay unique where they are written.

Right now the product-level roll-up method does something unconditional whenever the parent row has direct children in ASourePartTable. It sets m_price and m_money on AParentPartRow to 0 and then adds up the priced children. The row-level routine that starts from ARow does the same thing. It zeroes price and money first and only afterwards reads m_hasownprice. That order hurts the own-price branch: it recomputes money from a priceBefore and dblAmount, but the price field on the row has already been cleared. So a parent that carries its own price loses it the moment it has children.

The fix is to make the zeroing conditional on the flag in both places. The product-level method reads m_hasownprice through ExConvert.ToBoolean and resets to zero only when the flag is false. In the row-level routine I move the reset into an else branch of the existing isOutPrice check. The own-price path keeps its value and recomputes money as Math.Round(dblAmount * priceBefore, 2). I considered saving and restoring the price after the reset, but branching on the flag the code already reads is simpler. The doc comment and the inline comment need to say this too. I should still check how the child-summing loop treats an own-price parent, whether it adds child money on top or skips it. The change leaves that loop alone.

Part construction casts ASourcePart["m_properties"] straight to byte[]. That throws when the column is DBNull. I'd switch to ExConvert.ToBytes and assign Vdata only when the result is non-null, so the ExDataTable stays empty otherwise. I'm assuming ToBytes returns null for DBNull; that still needs a look.

The stat code loop calls MakeStatCode on AParentPartRow.Table. The new codes, though, are written into rows of AdtbSourePart. If those are different tables, MakeStatCode never sees codes it has already issued, and siblings can get duplicates. Passing AdtbSourePart fixes that, and the comment should be updated to say so. If the two tables are ever the same table, the behaviour doesn't change.

Tests should cover four cases. An own-price parent with children must keep its m_price. A parent without its own price and with children must start from zero and end with the children's sums. A part row whose m_properties is DBNull must build without an exception. Several children under one stat code must receive distinct codes.